The 915M "AR" reader pages (the reply-view pages under ucRMainPage, tag information, quick tag) build their whole layout by hand in the constructor. The Visual Studio designer cannot open them, so every change to a button, column or panel size has to be written as code. The goal is for these pages to open and be edited in the WinForms designer like the rest of the application. Pages built on the shared reply view should also be able to place their own buttons in its top button strip visually. Behaviour at runtime must not change.

Today ucRReplyView creates a FlowLayoutPanel, a ListView and three ColumnHeaders as field initializers. Its constructor sets docking, the 40-pixel strip height, column widths 80/80/600 and details view, then adds the controls. Derived pages such as ucRRegistry never touch the panel directly. They call AddRequest(type, code), which makes a button that sends BuildCmdPacketByte(type, code, null) through ADCommand.ADRcp, or AddButton(click), which makes a 130×32 button with a lambda handler. The designer cannot follow any of this, so the pages show up empty or fail to load.

I want to move the base control to the standard layout: an InitializeComponent that the constructor calls, with fields declared in designer form. The designer also has to see the button strip from subclasses, so pnlButton becomes protected. That lets ucRRegistry's own InitializeComponent add btnRead, btnUpdate and btnErase to it. The list view and its columns can stay private. Subclasses only see replies through the base class's existing reply-row logic, which stays as it is. The strip keeps Dock Top and a 40-pixel height, now written as a Size of 900×40. The list keeps Fill, grid lines, full-row select, details view and the same column widths. Controls go in the same order, list first and then strip, so docking behaves as before.

The harder part is the request helper. A factory method that captures type and code in a closure cannot be wired up in the designer. The designer can only attach a named method with the (object, EventArgs) signature. So I'm replacing AddRequest and AddButton with a single protected btnRequest_Click. It reads the command code from the sender button's Tag as a hex string and always sends type 0x00 with no data. A derived page then just sets Tag, for example "D4" on ucRRegistry's read button, and points Click at btnRequest_Click. Non-request buttons like update and erase get ordinary named handlers in the subclass. I considered keeping a per-button type as well, but every use I know of passes 0x00. Putting a second value in Tag would make it harder to read in the property grid. I still need to check the regulatory and air-interface pages to confirm none of them asked for a non-zero type.

Edge cases follow from using Tag. If a button is wired to btnRequest_Click with a Tag that is not valid hex, Convert.ToByte throws inside the click handler; with no Tag, Convert.ToByte returns 0 and the button sends code 0x00. That is new failure surface, so the Tags have to be set right in each subclass. The ADRcp null check stays as it is, so clicking while disconnected still does nothing. Derived InitializeComponent methods call pnlButton.SuspendLayout. That is fine because the base constructor has already built the panel by the time the subclass constructor runs.

Everything built on this base has to change with it. ucRRegistry drops its AddRequest/AddButton calls and its removed using for Windows Forms, and gains its own designer section and handlers. The other reply-view pages need the same treatment. ucRTagInformation and ucRQuickTag derive from BaseControl rather than the reply view, but are converted the same way, with their lambdas turned into named handlers. Language-dependent texts stay in ChangeLanguage, and fixed captions can move into designer code.

For tests, I want to pin down three things. Each request button sends exactly type 0x00 with the code from its Tag, for example 0xD4 for registry read. Update and erase still call the matching TelvotorCommand methods. Reply rows still land in the list with code, status and data columns. It is also worth opening each page in the designer once to confirm it loads.